When a boss dies and the game is paused partway through its three death blasts, the sequence breaks. With a pause of several seconds after the first blast, the remaining blasts do not play correctly, errors can appear, and the fight may not move on to what comes next. The death sequence should survive a pause: the later blasts should appear after resuming, each blast should be fully cleaned up a few seconds after it appears, and the game should continue as normal. This affects this boss head and the other bosses that use the same death routine.

In the dead-step switch, each stage instantiates `explosion` and then writes the new instance back into the same `explosion` field. So the second and third blasts are cloned from the previous live instance, not from the prefab. Each stage then calls `Destroy(bossExplosion, 5.0f)`, which only removes the `BossNormalExplosion` component and leaves its GameObject behind. If more than 5 s pass between blasts, as with a long pause, the component on the instance used as the template is already gone. The next clone then has no `BossNormalExplosion`, `GetComponent` returns null, and `StartExplosion` throws. Even without a pause, every blast leaves a stale GameObject behind.

I will keep `explosion` as the prefab. I will take the component straight from the `Instantiate` result, and I will pass `bossExplosion.gameObject` to `Destroy` so the whole object is removed on the 5 s timer. I could also stop overwriting the field and keep the component-only destroy, but that would still leak GameObjects. Case 3 is a separate problem. It never advances `m_deadStep`, so `Destroy(gameObject, 3.0f)` is queued again every frame. I will advance the step once after scheduling. What cases 4 and later do with that needs a check, but nothing there should depend on case 3 repeating.

The same routine appears almost line for line in the snake, tiger and spider bosses, so each gets the same fix. The old spider comments that describe overwriting the field and repeating step 3 no longer hold and should go. A test should kill a boss, pause for about 6 s after the first blast, and resume. It should then check that the next two blasts appear as live `BossNormalExplosion` objects while the first has already been removed, that the next phase still arrives, and that no engine errors are logged.